When a scheme element is moved or resized past the left or top edge of the scheme, it is clamped but ends up narrower or shorter than it should be. The far edge shifts instead of staying put. Only the part beyond the allowed overhang should be cut off.

When rectE.Top falls below -vectorBL.Y, the code moves newPoint to -rectS.Y - vectorBL.Y, so the clamped top edge sits at -vectorBL.Y. The height is then adjusted by rectE.Top - vectorBL.Y. The left edge works the same way with X and Width. The amount that sticks out past the limit is -vectorBL.Y - rectE.Top, so the size should grow by rectE.Top + vectorBL.Y. With the current sign, the size is off by twice the allowed overhang. As a result, the bottom and right edges move instead of staying fixed. Only when the allowed overhang is zero do both formulas agree.

I change only the sign in the Width and Height updates and fix the comment so it refers to the allowed overhang. The newPoint assignments look right and stay as they are. The right and bottom checks against WCells are a separate clamp and do not use vectorBL. A test should drag an element beyond the left and top edges with a non-zero vectorBL. It should then check that the origin lands at -vectorBL and that the right and bottom edges do not move.